Every data access class turns the `[fd:name]` field placeholders in caller-supplied filter, group-by and order-by fragments into plain SQL. Each one does this with its own inline regular expression. That is three copies per query method, repeated across dozens of DAOs, including this one for page templates with and without the translation join. When the placeholder syntax needs adjusting or fixing, every copy has to be found and edited by hand, and they are bound to drift apart. I want this translation to live in one place and behave the same in every DAO, with no change to the SQL produced today.

Today each query-building method in this DAO takes `sqlOptions.sqlFilter`, `sqlGroupBy` and `sqlOrderBy`. It replaces the table placeholder `[tb:cms_page_template]` with `tbl.`. In the translated variant it also replaces `[tb:cms_page_template_translation]` with `cptt.`. Then it runs `System.Text.RegularExpressions.Regex.Replace` with the pattern `\[fd:(\w+)\]` and replacement `$1`, which strips the field marker down to the bare column name. The results are appended as the filter, `group by` and `order by` clauses. The same regex line appears six times in this file alone and recurs in the menu translation, shlcli, dms_links, partner banner, colors and partner event mobile DAOs, among others.

Nothing here is broken as such. The issue is duplication of a tiny piece of grammar. The field placeholder syntax is shared by every DAO, so it belongs in a shared helper. I'll route it through one static helper, `SKUtils.fieldPlaceholdersToSql`, that takes the fragment and returns the translated string. `SKUtils` is the natural home, since the DAOs already lean on shared infrastructure there. The table replacements stay inline because they differ per DAO and per alias: `tbl.` versus `cptt.`. Folding them in would need parameters for the table name and alias and buys little. Only the part that is identical everywhere moves.

The helper has to reproduce the existing regex exactly, `\[fd:(\w+)\]` to `$1`, so that every caller's output stays byte-for-byte the same. Ordering also matters. The table replacements still run before the field translation, as they do now. That keeps a `[tb:...]` prefix next to an `[fd:...]` marker producing `tbl.column` as before. The helper should probably return the input unchanged when there are no markers. It should also cope with an empty string, since the callers already skip empty fragments but other DAOs might not. I won't add null handling that changes semantics unless I check callers first.

This is a mechanical sweep over every DAO that carries the inline regex, not just this file. Whitespace and formatting vary between files: spaces before parentheses, trailing spaces, different indentation. So I'll match on the call rather than exact text and grep afterwards for any remaining `\[fd:` regex usage. The surrounding comment in the event mobile DAO about raw SQL stays as it is.

A unit test on the helper should pin down several cases. A single marker becomes the bare name. Several markers in one fragment are all replaced. Text around the markers is untouched. Something like `[fd:]` or `[fd:a-b]`, which `\w+` doesn't match, is left as is. A combined case like `[tb:cms_page_template][fd:id]` through the DAO path should still yield `tbl.id`.